On the Teachers screen, using "More" to pick a school whose tab is already showing goes wrong. The school that was selected loses its tab, and another page can come up on the old school. Every shown school should keep its tab, choosing a shown school should just select it, and other pages should open on the chosen school.

UpdateSelection always removes the previously selected tab and appends TabViewItems.ElementAt(_currentSelection), whether or not that tab is already in tabbedView.Items. When the chosen school already has a tab, the old tab is dropped for no reason and the chosen one would probably be added a second time. The other issue is in the setup path. It sets tabbedView.SelectedItem to tabbedView.Items.First() rather than the tab for _currentSelection, so the school marked in the shared collection is the first tab's rather than the one at _currentSelection. That probably explains why other pages open on the wrong school.

I want the swap to stay as it is for a school that is not shown. So I'll guard the remove and add with a Contains check on newSelection, and leave the null-then-assign selection as it is. Setup will select the tab at _currentSelection. I'll also update the doc comment.

For the test, I'll pass Rows into AppSession. After choosing another school through More, the test should check that both LAKE tabs are still there. It should then check that Teachers follows the tab you select: "Eve Stone" is missing under LAKE MIDDLE and present under LAKE ELEMENTARY.